The UI tests drive modal dialogs, such as the add-operator and modify-operator forms, and check what the user is told. They never check that a dialog is actually released once it closes. A dialog that is only hidden, and never disposed, keeps its controls and handles alive and can leak across a session. The tests should fail if a dialog such as the operator add or modify form is left undisposed after it closes.

Today the operator-settings test calls Ui.Modal with a Click action and a handler. For the add case the handler is the bare Fill("cashier", "123", "收银员"), which fills in the form. The test then asserts only the messages shown and the refreshed grid columns, so nothing records which Form instance the handler got. A form that closes with Hide, or with ShowDialog and no Dispose, would pass unnoticed. I want to capture the dialog and assert IsDisposed after Ui.Modal returns. For the add case I wrap the existing Fill delegate in a lambda that stores the form into a local first and then passes it on, which leaves the filling behaviour unchanged. The modify case already has a block handler, so I just assign the form at the top.

I could add the disposal check inside Ui.Modal for every dialog. But some tests, such as the login lock screen, probably hold a shown form whose lifetime differs. An explicit per-test assertion is clearer and easy to use in the category, lock and member-photo tests too. If the handler is never invoked, the local stays null and the assertion throws, which also surfaces a broken flow. The product forms probably need to be disposed after ShowDialog, likely with using blocks at the call sites. That part still needs a look. The tests should pin down only that each dialog ends up disposed.